The camera-and-effects tests spell out the same pool-landing pull, a drag of (1.2, 1), as a fresh literal at each launch. Other test classes repeat it too, and some of them keep their own private copy. The tests should all share one well-known pull that throws the zombie from the platform into the pool, documented once. Then a change to the platform or pool geometry means one edit instead of hunting through scattered magic vectors.

Each of the three launches in CameraAndEffectsTests calls DragAndRelease with new Vector3(1.2f, 1, 0). The follow-camera check, the explosion check and the particle-zone check all rely on that pull landing the zombie in the pool. DiveTests and SoundAndTextTests each declare a private static poolPull with the same value, and DiveTests carries a comment saying a (1.2, 1) pull from the platform at (-8, 9) throws the zombie at (3.6, 3) into the pool. CompetitionTests repeats the raw literal as well. The value means something, but it is duplicated and only documented in one class.

I'll move a single protected static readonly poolPull into the SceneTest base, next to DragAndRelease, with that comment turned into its doc summary. I'll drop the private copies in DiveTests and SoundAndTextTests so they don't hide the shared one. Then the literals here and in CompetitionTests become poolPull. I could make a per-class constant instead, but that keeps the copies this is meant to remove. The value stays exactly (1.2, 1, 0), so no test behaviour shifts. The existing assertions are the pin: the zombie is in flight after 0.3 s and not crashed after 0.6 s, and the camera tracks it within 0.1. Any other helper that still hard-codes the vector probably deserves a look in the same pass.